When continuous DMX addressing is chosen in the property grid, the end address has no sensible default. Its numeric editor is also bounded the wrong way, so users cannot enter valid end addresses. The end address should default to the top of the valid range and accept values up to that limit.

When CreationParamType switches to ContinuousAddressing, the setter creates a ContinuousAddressingOption that only sets StartDmxAddress to 0. EndDmxAddress is left at whatever the type defaults to, probably 0, which gives a zero-width range. Separately, the numeric editor for the addressing options sets Minimum = MaxDmxAddress. That looks like the end-address field, but I should confirm which property it binds to. As written, it rejects every value below the ceiling, which is the opposite of what a DMX limit should do.

The fix is to initialise EndDmxAddress to MaxDmxAddress - 1, matching the zero-based start, and to change the editor bound to Maximum = MaxDmxAddress. I'm keeping MaxDmxAddress as the single source for the limit rather than adding a new constant. A test should check that switching to continuous addressing yields start 0 and end MaxDmxAddress - 1, and that the editor's Maximum is MaxDmxAddress with no Minimum forced to it.